The music manager can crash or leave stale behaviour behind when a workout is torn down and a new one starts. Several music-state handlers (user pause, video music region, cooldown, TSS starting soon, resume, loading, track change) assume the volume controller always exists, so an event arriving before it is set up, or after it is cleared, throws a null reference. Also, on reset the audio service is still treated as initialized, and some event subscriptions outlive the session. Music state changes should be tolerated at any point in the lifecycle, and a reset should leave a clean slate.

The state handlers all contain an unconditional `await VolumeControl.UpdatePlayerVolumesFromSettingsAsync()`. That covers each `PauseMusicType` branch (User, VideoMusicRegion, Cooldown, TssStartingSoon), the resume path that chooses between UserDisabled and Ready from `mediaSettings.HasDisabledFeedFmPlayback`, `OnLoadingAsync` when the console is not `VideoPaused`, and the track-change path that calls `UpdateMusicAvailability` and then `UpdateAudioTrack`. These run from console-state and playback events. `VolumeControl` probably is not always set when one of them fires: before the audio service is initialized, or after a session is torn down. When it is missing the handler throws partway through, after `FeedFmMusicState` has already been assigned. In the track-change path that also means `UpdateAudioTrack` never runs.

I considered adding an early return or a guard clause at the top of each handler. I'm not doing that, because the state assignment should still happen even without a volume controller. Only the volume refresh depends on it. So at each call site I'll use the null-conditional call and fall back to `Task.CompletedTask`. That keeps the awaited shape, skips only the volume update, and leaves the rest of each handler unchanged. It is a little verbose, but it is local and easy to read.

The reset method already clears `ShouldListAllSelectableStationsFromSdk`, `initialTssPlaylistStartTime` and `IsWorkoutContextScheduled`. It does not reset `HasInitializedAudioService`. After one session, the next workout would then believe the audio service is already set up and probably skip the setup that creates `VolumeControl`. That is likely one way these null paths get reached, so the flag should go back to false there. The teardown block disposes `feedFmPlaybackQueuedSub` and `consoleStateChangedSub`. It leaves `audioServiceWhenPlayStartedSub`, `audioServiceWhenSkipRequestedSub` and `workoutCrossedMusicRegionThresholdSub` alive. Their handlers could fire against a torn-down manager, or pile up duplicates when a fresh subscription is made next session. Each should be disposed and nulled with the same null-conditional pattern, so that running teardown twice is harmless.

Nothing outside these handlers and the teardown needs to change, as far as I can tell. I should still check where `HasInitializedAudioService` is read, to confirm that a false value really leads to re-initialization. I should also check whether other `VolumeControl` uses elsewhere in the class have the same exposure.

For tests, I want each pause type, the resume path and the loading path driven with `VolumeControl` null. Each should finish without throwing and still set the expected `FeedFmMusicState`. The track-change path should still reach `UpdateAudioTrack` when there is no volume controller. After a reset, `HasInitializedAudioService` should be false. After teardown, raising play-started, skip-requested or region-threshold events should not reach the manager, and a second teardown should not fail.